The camera tests check that focusing on a body (via Keypad5 or by clicking it) retargets the orbit. They do not check that the camera's own yaw is left alone. Dragging an object with a rotate control is also not checked to leave the camera unrotated. A regression that swings the camera sideways while it refocuses, or while an object is being rotated, would go unnoticed. The tests should pin the camera's yaw down in each case, and they should set up scenes that reflect real use.

The tests in CameraTests already assert that Orbit.target becomes mars.transform and that distanceMin is 0.7 after focusing. Nothing stops the camera itself from turning, though. I want to assert after each focus, and after the moon drag, that MainCamera.transform.rotation.eulerAngles.y is still 0. I am checking the resulting yaw, not some internal flag, because the yaw is what a user actually sees. In the keyboard-control test only the controls were pointed at mars, not the orbit, so I also set Orbit.target to mars.transform. That keeps the camera and the controls consistent, as they would be in real use.

The moon in the drag test sits at an absolute (0,0,10). Once the camera is no longer at the origin, the mouse at 400,300 may not hit it. Placing it at the camera's position plus (0,0,10) keeps it under the cursor wherever the camera sits.

There is also a timing matter. Click and drag pressed the button in the same frame the mouse moved, so input that depends on the hover state may not see the position yet. The shared Scene.Click helper and the console runner's click and drag commands each get one extra frame (at 1/60 in the runner) after the move and before the press, or after the press before the drag.